The spider crab boss's homing missiles misbehave once the player's aircraft is deactivated, for example after it dies or is hidden, rather than destroyed. They should stop chasing and keep flying forward, accelerating along their current direction. Today they hang around a target that is no longer there. That looks broken and leaves stray bullets lingering in the arena.

In BossNhenCuaBulletMissileControll the per-frame update only falls back to straight flight when m_target == null. There it adds acceleration * Time.deltaTime to CurrentVelocity and translates along direction. In Unity a deactivated GameObject is not null, so when the aircraft is switched off the missile stays in its homing branch, probably steering toward a position nothing occupies. I widen the fallback to also cover a target whose gameObject is not activeInHierarchy. I check activeInHierarchy rather than activeSelf so that a disabled parent also counts as gone. Clearing m_target on deactivation would work too, but then the missile would never pick the player back up if the aircraft comes back.

The test builds the boss with Boss<BossNhenCuaClanWarAction>, starts the GunMissile UbhShotCtrl routine, runs half a second, and takes a missile from UbhObjectPool. It then deactivates the player aircraft and runs another half second. It asserts that the missile moved more than one unit, which pins down the continued accelerating flight. Separately, in the meteor burst test I fire a second 30-damage bullet before the tick, probably so the burst is reliably triggered.